When a filter-watch service call fails, its completion handlers touch the reply before checking for an error. The failure then surfaces as an exception instead of the normal failure handling. Failed calls should fall through cleanly, while replies that arrive still get their session checked.

Both filter-watch completion handlers, the conditions one and the results one, call CommonMethods.ValidateSession(e.Result) first thing. Only after that do they test e.Error == null. On a failed call, reading Result on these generated completed-event args probably rethrows the stored error. So the handler jumps into its catch and skips whatever failure path follows the status check. I will guard the call so validation runs only when e.Error is null.

I don't want to move validation inside the success branch. That would drop the session check for replies where ResponseStatus is false, and those may well be the ones reporting an expired session. Making ValidateSession tolerate null wouldn't help either, because the exception comes from the Result getter before the call is made. The same ordering appears in other handlers across the project, and they need the same guard. A test should cover two cases. First, args carrying an Error should reach the failure path without throwing and without calling ValidateSession. Second, an error-free reply with ResponseStatus false should still be validated.